The local variable names in the free-goods promotion code make it hard to read and review. Examples are `per` and `riciclo` in the free-quantity calculation, `obj` for a base-list pricing, `router` and `r` for a price list, and `RigheOrdineCorrettamenteInzializzate` and `RigheTotaliOrdine` for values that are really a box packaging id and a carton count. Each local should be named for what it holds, and calls to shared helpers should use the same names as the other callers. Behaviour, results and signatures must stay exactly as they are. Only readability should improve.

`GetQuantitaOmaggioConPromoQtaCartoniOmaggioInerente` works in two units, cartons and pieces. It counts complete cartons with `Math.Floor(rigaOrdine.QuantitaImputata / QtaXImballoCartone)` and decides how many free cartons apply. If `IsQuantitaOmaggioFissa` is set, that is the fixed `QtaOmaggio`. Otherwise it is `QtaOmaggio` times the floor of complete cartons over `QtaNecessaria`. The result is then multiplied back into pieces. The carton count sits in a local called `riciclo` and the piece result in `per`, and neither name says what it holds or which unit it is in. I'll rename them to `cartoniOmaggio` and `qtaOmaggio`. The unit change at `cartoniOmaggio * QtaXImballoCartone` then reads directly, and the comments that already explain it match the code.

The bigger problem is the pair of `int` locals passed by `ref` into `GetDatiXRigheOmaggioXTestataQuantitaCartoniOmaggioInerente` and `GetDatiXRigaQuantitaCartoneSconto`. Their names, `RigheOrdineCorrettamenteInzializzate` and `RigheTotaliOrdine`, suggest counts of order lines. Another caller of the first helper passes `ref ListinoBase, ref IdImballoXscatola, ref NrCartoniOmaggio`, which shows these slots are the base price list, the box packaging id and the number of free cartons. I'll use `listinoBase`, `idImballoXscatola` and `nrCartoniOmaggio` for that call. For the discount helper I'll use `nrCartoniDellaPromozione`, since that slot probably carries the promotion's carton count rather than free cartons. I still need to check that helper's signature to confirm the name fits. The `Listino` ref locals `router` and `r` become `listinoBase` as well.

In the base net price method, `obj` holds the `Prezzatura` taken either from `ListinoBaseXPromozioni` or from the customer's standard `GetPrezzatura`. Its only use is to fill `PrezzoNettoListinoBase`, so `prezzaturaListinoBase` says what it is. I'll keep `listinoTer` as it is. Its name is unclear, but renaming it is outside this pass.

I'm choosing plain local renames over anything larger. The code suggests other options, such as returning a small result object instead of threading several `ref` ints through, or merging the repeated `else` branches that reset the result to 0. The first would change signatures and touch every caller, including the other files that call the same helpers, and the second would change control flow. This task is about names only. The other files receive the same kind of cleanup: redundant `TestataDocumento` casts go away, and locals such as `output` and `prezzatura1`/`prezzatura2` get meaningful names. Every name change stays local, so no caller's contract moves.

The edge cases are compile-level. The new `qtaOmaggio` local must not be confused with `rigaPromozione.riga.QtaOmaggio`. It differs in case and is only reached through member access, so there is no shadowing. `listinoBase` appears in two separate methods, which is fine because each is method-scoped. I need to make sure no field or parameter in those methods already uses `idImballoXscatola`, `nrCartoniOmaggio`, `nrCartoniDellaPromozione` or `prezzaturaListinoBase`. The `ref` arguments must keep their order, because a swap would still compile, both being `int`.

Tests should lock in the current results so the rename is shown to be neutral. With 25 pieces at 12 per carton, only 2 complete cartons count. With 7 complete cartons, 3 required and 1 free in non-fixed mode, the result is 2 free cartons, or 24 pieces at 12 per carton. In fixed mode the result is exactly `QtaOmaggio` cartons. With `QtaNecessaria` at 0 the result is 0. A missing pricing must still give a `PrezzoNettoListinoBase` of 0.